The event mission test does not play the game the way a player does. It writes a fabricated room score straight through the API, worth one event point, and then presses the Get button by reaching into the row's private field and firing its click handler. It can therefore pass even if rating a room during an event never earns points, or if the real Get button cannot be tapped. The test should earn the points by actually placing a present on a shelf and rating the room, and claim the reward with a real tap.

The event mission test now seeds its state by calling App.api.SaveRoomScore with a hand-built RoomScoringController.Room carrying the current event's id and totalEventPoints of 1. That skips everything that makes a rated room worth event points in play: the shelf, the present on it and the scoring itself. The Get button is handled the same way. The test reads the private getButton off the UI_DialogEventMission it finds, takes its Button and invokes onClick directly. That checks the handler, not that a player can press the button in the dialog's hierarchy.

The shelf test already walks the real path. It opens stock, picks the first present, puts it, drags it 150 down onto the shelf front, submits, goes home and rates floor 1. That sequence is exactly the setup the event mission test needs, so I'll pull it out into a static helper, PutPresentOnShelfAndRate(Session). The helper keeps the inEnterShelf assertion, because a drag that misses the shelf should fail there, where the cause is obvious, and not later as a confusing reward mismatch. The submit, home and rate steps go into one Game.Run at the end. The shelf test then calls the helper and keeps its own checks: the place "Rack1/shelf_1/Front" and the single counted present with a shelfEvalRatio of 1. Copying the steps into the mission test would also work, but two copies of a fragile drag sequence would drift apart.

For the tap I'll use the script's own click step, "call Button@EventMission(Clone)/Buttons/Get.OnPointerClick". It goes through the Button's pointer handling, so an inactive or non-interactable button would probably not fire, which is what I want the test to notice. The getButton field is still read once, at the end, only to check that it is not active.

Rating the room probably leaves a result dialog on screen. So before opening the mission dialog, the mission test closes it with UI_DialogRoomScoreResult.OnClose and then waits a frame. After that the flow is the same as before: open missions, switch to category tab 2, press Get, wait, and check the coin rose by eventMission[1].rewardNum.

The second half of the test still expects the next level, 2, with its Get button off. That depends on the earned points reaching the first level's 1 and falling short of the next level's 100. Before, the fixed value of 1 made that obvious. Now it depends on what one present on one shelf is worth, so I'll reword the comments to describe that rather than a fixed count. If the scoring formula ever gives one present 100 event points or more, this test will rightly point that out. The test also relies on GetCurrentEvent returning an active event in the test setup, as it did before. The points now have to come from a rating made while that event is running.

Because the shelf test now shares the setup, I also want it to check more than the counted list. I'll read RoomData from the RoomScoringController and require its totalScore to be at least 25. An empty floor scores 24, so this shows that the present actually adds to the total and is not only listed. I'll use Assert.InRange with int.MaxValue as the upper bound, because the exact value depends on the present's size and tuning numbers I don't want to fix in place.